In GetPOSOrderWarehouseSequenceR1V1, an exception leaves a possibly faulted POS service client un-aborted, unlike the other proxy methods. A faulted client should be aborted so the channel is torn down cleanly. This must not break the offline path, which never creates a client.

Right now the catch block in GetPOSOrderWarehouseSequenceR1V1 only logs through WriteLog, sets stringStatus to "FAILED " and returns null. The header comment says the other methods abort in their catch but this one does not, so a faulted objPOSServiceClient falls through to the Close in finally. Calling Close on a faulted WCF-style channel usually throws again, and the channel is not torn down cleanly. I want to abort the client in the catch, as the rest of the class does.

The catch-up is not simply copying the other methods. This method has an offline branch that does not create a client, so objPOSServiceClient can still be null when the exception is caught. I guard the Abort with a null check rather than aborting unconditionally. I also rewrite the method comment to say this. The finally still runs after the abort. It probably already handles a null or aborted client, but that still needs a look. A test should fault the client online and confirm Abort is called and null is returned. It should also throw in the offline branch and confirm no NullReferenceException appears.